In the Shooter2 enemy, the loaded shot prefab sits in a field called `x`. Nothing in that name says what it holds. Give it a descriptive name so the field and the `Instantiate` call read clearly, and match the other shooter enemies. Behaviour stays the same.

Shooter2 loads the "EnemyManaShot" prefab as an `EnemyShot2` in `Start` and keeps it in a private field named `x`. `Shoot` is invoked every second. On a roll under 40 it sets `Speed` to 0, instantiates that prefab and places the copy at the enemy's position. Otherwise it sets `Speed` back to 2. The only thing wrong is readability: `x` doesn't say it is the shot template, so the `Instantiate (x)` line is cryptic.

I'll rename the field to `Shot`. That is what Shooter, Shooter2 and Shooter4 will use. Shooter3 drops poison puddles, so its field becomes `Poison`. The field is private and used only in `Start` and `Shoot`, so I expect nothing else needs to change. A quick search for outside uses is still worth doing. Nothing new needs testing. A compile plus a quick play check that mana shots still spawn at the enemy is enough.